Sample finders and data providers don't label how a measurement was obtained in the same way. This one reports Unknown/Measured. Another finder reports Invalid/RequiredExists/InterpolationRequired. The periodic provider calls a discontinuous bridge "Extrapolated". Callers can't compare results across these paths or switch on them consistently. The wanted outcome is one shared vocabulary for exact, interpolated, discontinuously interpolated and no-result cases.

Today MonotonicSampleFinder starts its search with inferenceType set to MeasurementInferenceType.Unknown. When desiredValue equals sampleValue it returns (Equal, Measured). A strict prev < desired < sample bracket gives (Equal, Interpolated), and otherwise it returns After or Before paired with Unknown. The other timestamp-based finder uses Invalid, RequiredExists and InterpolationRequired for the same three outcomes, so the same kind of result carries different names depending on the path. The clean fix is to settle on one set of names everywhere: Exact for a hit, Interpolated for a bracket, None when nothing is determined. Keeping aliases would leave the ambiguity in place.

In this file only the initial value and the three return values change; the search logic and comparisons stay the same. I also need to update the providers. Their defaults become None and measured samples become Exact. The discontinuous bridge becomes InterpolatedDiscontinuous, because calling it Extrapolated is misleading. TimestampedMeasurement and its factory default to Exact. Any switch on Measured also has to change, and remaining uses of the old names still need a search. A test should pin down that an exact match returns Exact, a strict bracket returns Interpolated, and a value outside the range returns None with After or Before.